When the backup-failure message is sent and the vendor answers with something other than success (here "busy"), the message has to be sent again later, and the resend must carry the same next-backup code as the first try. Otherwise the vendor may never get the failure notice, or may get a different code than the one first reported.

The test sets AutoBackConfig so that "P7" is on and "M1" is off, then signs "StartBackUpTask" and "RunStartBackUpMethod" and expects "ok" from both. That path should end in a SendBELRETIABackUpFailMessage call. What is not yet tested is what happens when the vendor does not confirm receipt. I want to fake that by making the vendor answer "busy" and waiting with Stands.Until until at least one call is recorded. Then I switch the answer back to "true" and wait for a second call. The service probably retries because it did not get "true", but that still needs checking against the service code.

The key assertion is that the "nextbackupcode" form field is equal across the first two calls. If the code were regenerated on each resend, the vendor would see two different codes for one failure. The answer goes back to "true" inside a finally block so a failed wait cannot leave the fake vendor answering "busy" for tests that run afterwards.